In the serial-measurement window, the measuring-transformer (MT) results grid does not keep its own numbering. Each MT measurement advances the same running counter as the other measurement path. As a result, row numbers, chart x-positions and the numbers written to file jump whenever both paths have been used. Neither path prints a result after a measurement, so a printed record has to be made by hand. Each MT measurement should take the next number in its own grid, and every completed measurement in either path should go to the printer.

The MT handler currently runs `ZZ += 1` and then uses `ZZ` for everything. It is the first cell of the new `DGMT1` row, the x-value for the four `Linien` series (`LPrimMT`, `LSecMT`, `LW3MT`, `LW4MT`), and the row number passed to `DatSchreiben(ZZ, y, 1)`. The other measurement path also passes `ZZ`, in `DatSchreiben(ZZ, 2, 1)`, so `ZZ` is shared. Every MT measurement therefore moves the other path's counter on, and the MT grid starts wherever that path left off. The cause is that one shared counter is doing the work of two.

I could add a second field just for MT, but the grid already knows how many rows it holds. I will take `n = DGMT1.Rows.Count + 1` and use `n` for the row, the chart points and `DatSchreiben`, and leave `ZZ` untouched in this handler. Then the number shown, the number plotted and the number written always agree, with no extra state to reset. One thing I still need to check is whether `DGMT1` allows user-added rows. If it does, the placeholder row is included in `Rows.Count` and the first number would be off by one. If the grid is ever cleared, numbering starts again from 1, which I think is right for a new run.

For printing, I will call `Drucken()` as the last step of both measurement handlers, after the database and file writes. In the MT handler the call sits after the `g.Registriert` block. It therefore also runs when that condition is false, and after the `A.Aktiv` early exit, so stopped runs print nothing. I still need to confirm that `Drucken()` itself respects whether printing is switched on; otherwise every cyclic measurement would reach the printer. That concern ties in with Stop also turning off `Timer2`, so that a stopped series stops triggering and printing.

`TSB4Trigger_Click`, the handler that measures every step of `DGalle` once, belongs with the list handling. The list editing now lives in its own partial-class file, together with the step reading and writing (`SchrittLesen`). I will take the handler out of this region and make sure it exists exactly once in the class, so the `Handles TSB4Trigger.Click` wiring is not duplicated or lost. It may also be a chance to reuse the shared step-reading code, but that still needs a look.

Tests should pin down three things. First, a run of MT measurements after normal measurements numbers its rows 1, 2, 3. Second, the chart points and written row numbers match the grid. Third, `ZZ` is not advanced by MT measurements. A print hook being reached once per measurement in each path is worth asserting if the printing can be observed without a real printer.